The field initializers in this list view base class cast every spacing, padding and animation-duration value to int before assigning it to an int field. The values being read from Constants and LinearView.BASIC_DURATION are probably already integers, so the casts are noise. They make the declarations harder to scan, hide what the underlying types really are, and trigger redundant-cast warnings in code analysis. The initializers should read the values directly, with the same resulting field values and no change in layout or animation timing.

Right now each protected int field on this class is seeded with an explicit `(int)` conversion. This covers groupSpace, itemSpace, fixAreaItemSpace, itemTopPad, listLeftPadding and listRightPadding. It also covers the scroll, item, bounce, floating and remind durations. The sources are members of Constants plus LinearView.BASIC_DURATION. If those members are declared as int, which the casts strongly suggest but I still need to confirm at each declaration, the conversion does nothing. It only adds clutter and draws redundant-cast diagnostics.

My plan is to drop the `(int)` prefix and assign the constants straight to the fields. I prefer this to changing the fields' types or adding wrapper properties. The fields are already int, and the goal is only to make the initializers honest about types that already line up. This approach also has a built-in check. C# does not implicitly narrow float, double or long to int. So if any of these constants is actually a floating-point or wider type, the build breaks at that line instead of silently changing a value. Before finishing, I still want to look at each referenced constant's declaration. A few of them, such as LIST_BOUNCING_DELAY and CURVE_LISTVIEW_HEADER_FLOATING_DURATION, sit in groups that could plausibly have been declared as float, and for those the cast would be doing real work.

I will leave remindTimerInterval alone with its `(uint)` conversion. Moving a signed value into a uint field is not a plain widening. Whether the compiler would accept it without the cast depends on whether the source is a compile-time const with a non-negative value, which I would rather not rely on. The comment above fixAreaItemSpace is a copy of the item-space comment and is a little misleading, but fixing it is outside this cleanup. Other files that assign these same constants with casts probably exist, but I am keeping this change to this class.

Since this is meant to change no behavior, the main check is that the project still compiles cleanly. A clean build confirms every source is implicitly convertible to int. Beyond that, a test should pin the initial values of these protected fields, for example through a small subclass that exposes them. Each field should equal its corresponding Constants or LinearView value. That way, a later type change on a constant would show up as a test failure instead of a quiet shift in spacing or timing.